The job classes use inconsistent names for the same ideas. Cached-item status is spelled stored/updated in one job, Initial/Ok in another, and JustDownloaded/Success in a third. Job types mix styles too, such as XML, ChannelReplication and Type_ImageDownloadAndConvert. Each job should use one shared vocabulary, so the download cache and all jobs agree on when an output needs regenerating and when it has been updated.

Right now this XSL transform job registers itself as JobType.XML. It regenerates the output when the cached input exists and either args.status is CachedItemStatus.stored or the output file is missing. After a successful transform it sets the status to CachedItemStatus.updated. Some of the other jobs test and set differently named members for the same two moments. The image converter uses JustDownloaded and Success. The HTML screenshot and channel replication jobs use Initial and Ok. These spellings probably grew up separately, and the cache has to satisfy all of them. I want a single two-state meaning: NeedsUpdate going in and Updated once the output is written. I also want descriptive job types; this one becomes RSSFeed.

This is a rename of the shared enums, so every job file has to switch in the same pass, or the build breaks. That covers the HTML, channel, image and the other transform jobs. I only swap names and keep the control flow as it is, including the fallback that regenerates when the cached input exists but the output file is missing. The cache side that assigns NeedsUpdate still needs a look, so that fresh downloads actually get it. A test should check that a freshly downloaded input with status NeedsUpdate produces output and leaves the status at Updated. It should also check that a job with Updated status and an existing output is skipped.